The demo absolute-value formula operation is declared as taking two operands, but absolute value works on a single wave. Formulas that use it in the demo channel provider therefore need the wrong number of inputs. It should consume exactly one operand, and its documentation should say so.

DemoPW_AbsOperation passes 2 to its base constructor along with the input stack. Its summary comment also says "It passes 2 to the base." The value is probably the operand count the base class uses to decide how many inputs to take from the stack. For absolute value that is wrong. The operation has one argument, so claiming two would probably pull an extra input off the stack or fail validation when only one wave is given.

The fix is to pass 1 to the base and change the comment to say 1, so the doc and the code agree. I don't need to touch the base class or the other operations. Other unary operations in the file may be worth checking for the same mistake.

A test should build the operation with one input and check that it accepts it and returns the absolute value of that wave. It should also check that evaluating a formula doesn't take a second operand.